The gamut comparison panel on the Gen1 screen keeps gaining extra copies of its header labels every time it repaints, so controls pile up over time. After any number of repaints it should still hold only its three headers and three values.

Right now the paint handler for panel_draw draws the divider lines and then builds fresh header Labels, starting with the coverage-rate one, and adds them to panel_draw.Controls on every paint. Each Refresh therefore stacks another set of headers on top of the old ones. The Pen used for the lines is also never disposed. I'll give the coverage header a Name and return early from the handler when panel_draw.Controls already contains a control with that name. Clearing and rebuilding the headers on each paint is the obvious alternative, but it would churn controls during painting and risk wiping the value labels. PanelDraw already clears the panel, so after a clear the next paint still adds the headers back, and the guard must not block that. I'll dispose the Pen there as well.

The test selects screen 1 and refreshes panel_draw three times on the UI thread. It then asserts that exactly 6 controls remain, three headers and three values. A finally block switches back to screen 0 so other tests aren't affected.